Every scene test file repeats the same lookup: collect the controller component from each active object, in the screen's order, and drop the objects that have none. Oraciones, Karaoke, Cuentos and Videos each carry a private copy, and Imagenes and MainMenu inline their own version. The tests should share one generic way to get all components of a type from the active scene. The Oraciones prayer tests should also stop repeating the full play, pause and stop walkthrough, while still checking that playback starts before the lyrics are closed.

Right now each scene test does its own lookup. OracionesTests has a static Prayers() that walks Host.ActiveObjects(), calls GetComponent<SongItemController>() on each object and keeps the non-null results as an array. KaraokeTests has an identical Songs(), CuentosTests has Tiles(), VideosTests has Rows(), and ImagenesTests writes the same chain inline. Only the component type changes, so the natural home is a generic helper on SceneTest, next to Get, Text and Count. I will add All<T>() and call it from every test. A generic method beats a set of per-type wrappers because it costs nothing to use in a new test. MainMenuTests is the odd one: it filters by the object name "menuItemToInstantiate(Clone)" before getting MenuItemController. Switching it to a component-only filter assumes no other active object in that scene carries a MenuItemController, which I should confirm. Its list also becomes an array, which the Select and All assertions handle fine.

The order matters. The assertions compare titles in sequence and index items such as tiles[2] or rows[0]. All<T> must therefore keep the order of Host.ActiveObjects() and not sort or deduplicate anything.

In Oraciones, APrayerOpensWithItsTextAndAudio also taps btnPlay, btnPause and btnStop and checks isPlaying and time. CuentosTests has its own pause and stop checks. I'll trim both so that opening a prayer only checks the lyrics and the clip name. The tap sequence should probably be covered once elsewhere, and I need to check that it is. The close test taps btnPlay without asserting anything. I'll assert audio.isPlaying there, so that its later check on closing proves more than that playback never started.